The time-table setup class has a misspelled name, TimeTableInitConrol, which is missing a "t". Every place that uses it carries the typo, which makes the class hard to search for and confusing to read. It should be spelled TimeTableInitControl wherever it is referenced.

TimeTableSqlInitCloser keeps a field of type TimeTableInitConrol and takes one in its constructor. When it collects the remaining tasks, it loops up to TimeTableInitConrol.TASK_LABEL_NUM and reads each task_label entry's Visible flag. The name is simply a misspelling. The fix is to rename the type itself rather than add an alias or a correctly spelled subclass, because either of those would leave two names for the same thing.

A rename in C# breaks every reference until all of them are updated. That includes TimeTableTimer, TimeTableAddFirstTask (which also uses the nested CustomLabel type), TimeTableStretchTask and its using static directive, the defining class, and probably the place where MainForm builds the instance. There is no runtime behaviour to test. The check is that the project compiles and that no reference to the old spelling remains anywhere in the solution, including designer or resource files.